Several export jobs produce wrong or incomplete output. A JMHZ run loses the vendor, header and version data we set, and its import errors never reach the status file, so a failed run doesn't say which file, row or value was bad. The job type handled just before JMHZ writes its status in JMHZ's format instead of its own report. HOZ ignores the employee CSV. PPPZ does nothing at all. The ZP OSVČ overview still carries hard-coded test data. An HTTP failure of the ČSSZ validation service is logged only as a warning. All of this needs fixing so the outputs and status files can be trusted.

In ProcessJMHZ the code first fills _jmhz.VENDOR, the sender fields and verze = "2.0", and only then runs _jmhz = ProcessAll(). That assignment replaces the whole object, so everything set before it is lost from the exported XML. The fix is to call ProcessAll() first and set the vendor, header and version on the object it returns. Copying the fields over after the call would also work, but moving the call up is simpler. The test I want checks that verze is "2.0" and that VENDOR carries productName "Dalrabex" in out_jmhz.xml.

In the JMHZ status branch, when _jmhzErrors has entries, BuildJmhzReport(_jmhzErrors) gets appended to sb. Nothing writes sb there, though. SaveToJmhzStatusFile only receives _errors, _xmlErrors and _wsErrors, so the detailed report is dropped. I'll add the report to _wsErrors, which that function already writes. The branch before it has the opposite problem. It builds its own sb but calls SaveToJmhzStatusFile, so its report is thrown away and the file gets the JMHZ layout. That branch should write sb.ToString() to _config.ResultsFile itself, using Encoding.GetEncoding(_config.ResultsFileEncoding), so the configured encoding still applies. I still need to check that sb holds everything this branch used to report through the lists it passed, otherwise some errors could go missing.

HOZ imports only InputCsvFiles[0] through ImportMainFile. The employee data sits in the second file, and CsvImport.ImportEmployeeFile should read it into _hoz before export, with the same delimiter and encoding. The catch is that a HOZ configuration listing only one input file will now throw on index 1. Probably every real HOZ config lists both files, but I'd like to confirm that before relying on it.

ProcessPPPZ is an empty method, so a PPPZ job writes no XML. I'll build it the same way as the neighbouring processors. It imports the main CSV into _pppz, exports the XML, waits briefly, and validates with ValidateXmlServicePPPZ. If _xmlErrors is empty it exports again and prints the valid message; otherwise it prints each error. Begin and end go to the log the same way as elsewhere. Sharing a helper with the other processors would be cleaner, but they differ in their inputs and validators, and following the existing pattern keeps this change small.

ProcessPrehledOSVC_ZP still adds a made-up declaration after the import, with child birth number "1234567890" and months 0 to 12, and a row 6 worth 2561.4 in vyrovnaniZalohPojistne. That is leftover test data and it ends up in real filings, so it goes. The output will then hold only what the CSV import supplies.

In the CSSZ validation call, an HttpRequestException leaves the service's verdict unknown. Logging it as a warning makes it too easy to miss, so both log lines become Logger.Error; nothing else changes in how the exception is handled. The mapper also changes alongside this. Indexed paths go to ApplyOsoba, Czech culture is tried before invariant when parsing numbers and dates, and primitive values get converted. Beyond the vendor check, the JMHZ tests should pin these outcomes. A corrupted MH2/MH3 row must leave a status starting with "ERROR" that names the file and the reason, such as "Osoba nenalezena" or "Neznámý Form". A clean sample must give "OK", along with the expected values such as "17145" and "168.5".